The master maintenance screens have gaps that the tests do not cover. When registration fails, for example on a duplicate key, the user should get a clear message saying it could not be registered, not just the absence of "登録しました". The 分類 master should offer a CSV import that skips the header line and stores the converted rows. After every 文書 row is deleted, a CSV save should write an empty file, not the stale rows. These behaviours need tests so they do not regress.

The duplicate-key test for the master form already checks that "登録しました" is not shown and that `cDbSql.ErrList` is not empty. It also checks that the table still holds one row. That proves nothing was saved, but it does not prove the user was told. I want the failure message itself, "登録できませんでした", to appear in `Ui.Messages`. A silent failure would otherwise pass the test.

For the 分類 master I am adding a test that opens the form through `MenuBunrui_Click`. It finds `MenuBunruiCsvLoad`, checks that it is `Available` rather than hidden, answers the file dialog with a Shift_JIS file, clicks it and registers. The file holds a header line and one 14-field line. Fields four and seven are "x" placeholders that should not reach the table. The expected `MbnruiA` row is the other twelve values, in order and as strings, so "0", "1" and "01" must keep their text form, including the leading zero. Comparing the whole `ItemArray` pins the column mapping, the dropped fields and the skipped header all at once. If the import quietly misaligns a column, a check on a single field would miss it.

In the 文書 CSV test, every row of `dtBunsho` is deleted but not yet saved, and then the file is saved. Deleted rows are probably still present in the DataTable with a Deleted state. A save that loops over `Rows` without checking `RowState` could fail or write them out. Asserting that the new file has no lines pins this, and the existing check that `Mjsn100` is empty after `MenuUpDate_Click` still follows. The 職員台帳 CSV test elsewhere has the same pending-delete concern, so the two stay consistent.